Splitting a rendered font bitmap into frames goes wrong when a subset needs more than one row of cells. A large subset wraps onto further rows, but every frame after it starts one cell row too high, so those frames show the wrong glyphs. Each frame should start exactly where its own subset begins in the bitmap. The job tests also need reorganising. They should cover only the preview and the IEC text made from it. Saving and loading settings, opening a saved bitmap, and splitting should be tested elsewhere, and in the case of opening, through the form's own handlers, so that regressions like this one are caught.

BitmapSplitter.Split makes one frame per selected subset. Each frame draws the whole source bitmap with DrawImageUnscaled at srcOffset, and the frame's size clips away everything below that subset. After each frame, the loop moves srcOffset.Y up by .CellSize.Height. That assumes every subset takes exactly one row of cells. It does not: a subset with more cells than fit on a line wraps onto extra rows. The later frames are then cut from a row that still belongs to the earlier subset. The summary comment states the same wrong assumption: "shifted up one more cell row".

The fix is to shift by the height of the subset just drawn. The loop already holds bitmapSize, which is probably the per-subset size from genInfo.GetBitmapSize(i) that sets the frame size, so I subtract bitmapSize.Height instead. I could compute the row count from the character count and the wrap width here. That would repeat logic GetBitmapSize already owns, and the two could drift apart. Reusing the same size that sizes the frame keeps the clip and the offset in step.

There are edge cases. An empty subset probably has an empty size, so it adds no offset, and the next frame starts on the right row. This is more correct than before, when an empty subset still cost a whole row. I still need to check that GetBitmapSize for the whole bitmap stacks the subsets the same way, with no padding rows between them. Whether DrawUnmanagedChars counts gap cells also changes the row count per subset. The offset follows that on its own because it uses the same size. I'll update the doc comment to say the source is shifted by the rows of the subsets before it.

The existing SplitGivesOneFramePerSubset test could not catch this. It used Basic Latin and Latin-1 Supplement, and both fit on a single row, so frame 1 at y = 16 happened to be right. I'm moving that test out of JobTests into a new class for the underlying rules: sizes, parser bytes, renderer backgrounds and the splitter. There it should use a subset that wraps onto at least two rows, followed by another subset. It should assert that the second frame's pixels match the source starting at the first subset's full height, not at one cell height. That is the property the bug broke.

JobTests narrows to job 3, the preview, and job 5, the IEC text. The header comment changes to say so. SavedBitmapSettingsLoadBackUnchanged is a settings-loader rule, so it moves to the rules class. SavedBitmapGivesTheSameTextAsTheGenerator currently copies by hand what cmdOpenFile_Click does, including rebuilding the font from the loaded settings. A copy like that can pass while the real handler is broken. That job belongs in tests that drive MainForm through its controls, clicking the buttons and answering the file dialogs.

The shared helpers in JobTests (Settings, Render, Parse, Bytes, probably ArrayBound) need to stay accessible, since the new classes call them as JobTests.Parse and similar. I need to check their visibility before relying on them. The remaining tests here, such as GeneratorTextHoldsHeaderCodesAndGlyphBytes, stay as they are.